The cache-synchronization operations in this business component, IsAllCachesSynchronized and SynchronizeAllCaches, cannot be overridden. A derived component or a test double therefore cannot replace or extend how cache freshness is checked or how caches are synchronized. Make both operations overridable without changing their default behavior.

Both IsAllCachesSynchronized and SynchronizeAllCaches are plain public methods. Each creates a result object, BusinessBoolResult or BusinessResult, and opens the data session with SessionBehavior.OpenIfNot before doing its work. Because neither is virtual, a subclass can only hide them with new. Hiding fails whenever a caller holds the base type, so mocking frameworks and specialized components have no clean way to intercept or change cache handling. Marking the two methods virtual fixes this at the smallest cost: existing callers see no change, and the base bodies stay as the default that an override can call through base.

I'm not introducing an interface or a strategy object, because that would reshape the component just to allow substitution. What still needs a look is whether any derived class already declares methods with these names. Those would probably now draw warnings and should become override. A test should confirm that a subclass override is the one called when the method is invoked through a base-typed reference, and that the base behavior is unchanged.